Two nearly identical routines in the apply_guksun code, one working against sj1.mdb and one against sj2.mdb, read a row and then look up matching sno values in the 국 table by ayoung and sdan. The local variables that hold those two values are called ayook and pas, which match neither the column names they are compared against nor anything else obvious. Anyone reading the query, its parameters and the skip conditions for 심화보충 and 심화-보충 has to mentally translate the names. The variables should be named after the columns they carry, in both routines, with no change in behaviour.

Both routines open an OleDbConnection and declare three strings plus a list, sic. In a loop they read a row and assign red[1] to ayook, red[2] to pas and red[0] to sno. If ayook is non-empty and pas is non-empty and is neither "심화보충" nor "심화-보충", they run "Select sno From 국 where ayoung = ? and sdan = ? order by sno" with ayook and pas as the two positional parameters, then collect the results into sic. The value in ayook is the one compared to ayoung, and pas is the one compared to sdan. The names do not say that, and the meaning of pas is especially unclear.

The fix is a pure rename: ayook becomes ayoung and pas becomes sdan. Every use inside both methods changes, meaning the declarations, the assignments from the reader, the guard condition and the AddWithValue calls. I could add comments instead, or pull the duplicated body into a shared helper that takes the connection. The comment would leave the mismatch in place, and the shared helper is a bigger structural change than this readability fix calls for. Matching the SQL column names makes the parameter binding check itself.

Order matters here. OleDb binds "?" placeholders by position, not by name, so ayoung must still be added before sdan. The rename keeps that order and keeps the literal "?" names. Local variables now share names with SQL columns, but only inside C#, so nothing clashes with the query text. I need to rename consistently across both methods; a leftover reference to ayook or pas would fail to compile, so the compiler catches any I miss. I should also search the rest of these methods, below the lines I touch, for further uses of the old names.

There is no behavioural change to test. A regression check would run both routines against sample databases and confirm that sic and any later writes come out identical to before. It should also confirm that rows whose third value is 심화보충, 심화-보충 or empty are still skipped.